Several private helpers and parameters in the CAB WinForms workspaces have misleading or misspelled names. In the XP task pane workspace, a method that returns an XPTaskPage is named as if it made tab pages. Names should match what they handle, so the code reads correctly and is easier to maintain, with no change in behaviour.

In the task pane workspace, OnShow calls PopulatePages and then GetOrCreateTabPage(smartPart). That helper returns an XPTaskPage, and the workspace deals in task pages, not tabs. The "Tab" in the name was probably carried over from a tab-based workspace. Anyone reading OnShow could assume tab control semantics. The fix is a rename to GetOrCreateTaskPage, which matches its return type and the nearby SetTaskPageProperties. The method is private, so only callers inside this class change, and OnShow is one of them. I still need to search the class for any other call. I am renaming rather than adding a wrapper or alias, since there is no outside caller to keep working.

The same cleanup runs across sibling workspaces. SetNextSibiling becomes SetNextSibling. Parameters named after their types (PopupSmartPartInfo, SplitContainerAdvSmartPartInfo) become smartPartInfo, and SplitContainerAdvSmartPart becomes smartPart. The SplashPanel parameter becomes splashPanel. None of this should alter behaviour, so the existing show, activate and close tests should pass unchanged. No new test is needed beyond the build compiling.